The midweek schedule printers test Living1Type, Living2Type and Living3Type against a bare literal 1 to spot local-needs parts. The meaning lives only in nearby comments. The check should read as "is a local-needs part", so the intent is clear and stays in step across every report that repeats it.

In the congregation midweek printer, each of the three living parts starts from its stored theme. When that part's type equals 1, the title comes from _nwsDataObject.GetLocalNeedsTitle instead. The only thing that says what 1 means is a comment. The same literal appears in the Life and Ministry printers, in the local-needs report and in the data object's title and description lookups. If the value ever moves or gets misread, these places drift apart without any warning. I want to compare against CLMLivingType.LocalNeeds, cast to int, because the Type properties seem to be stored as ints. The other option is changing the property types, but that would probably ripple into storage and every assignment, so I'll keep the cast.

Behaviour should not change, provided LocalNeeds really equals 1. I still need to confirm that value and check that the enum is reachable from each namespace. The data object's code names it as Enums.CLMLivingType, which suggests the printers need a using directive or a qualifier. The nearby comments that say "a type of 1" should probably be reworded to match. A test should fix that a type of LocalNeeds still produces the local-needs title, and that any other type keeps the stored theme.